Console commands are meant to work whatever their case, yet a command typed with capitals, such as "Secret x", does not behave like its lowercase form. With no profile chosen it should report "No profile chosen." as other commands do. The tests should also show that learning the footswitch ignores a button already held down when learning starts.

In Program, the command handler splits the line into words and switches on words[0].ToLowerInvariant(). That lowercased copy is used only for the switch, so words[0] keeps the case the user typed. My guess is that some branch, probably the one for "secret", reads words[0] again and compares it case-sensitively, so "Secret" falls through the switch but then misbehaves. I could find and patch that one comparison, but it is simpler and more robust to store the lowercased word back into words[0] once, before the switch. Then every later read gets the normal form, and any branch added later does too. The arg is left as typed, because arguments may need their case. The test runs "Secret x" with no profile chosen and expects "No profile chosen.".

While I am in these tests I also want to make the footswitch learning test stricter. The stub joystick file now starts as "1", so button 0 is already held, and the loop flips between "9" and "1". That way the only new press is the bit worth 8. The test should show that learning records that newly pressed button and ignores one that was held from the start.